The Handicap enum's order-book members are being renamed from Chinese-character identifiers to English ones, so the level-1 bid and offer become BidPrice1 and OfferPrice1. Other enums are getting the same treatment, for example ExchangeType's exchange members. The handicap-sweep view model still refers to the old names, so it no longer builds. It should compile against the renamed members. It should still read the best bid and best offer from a snapshot when opening and when the code changes. It should still fill the buy and sell depth lists with their handicap levels and short descriptions.

This view model reads level-1 prices in two places. One is on open, where an edit-mode code is subscribed. The other is when the selected code changes, where the new LimitPrice is seeded from the best bid if EntrustBS is '1' and from the best offer otherwise. Both call QuoteHelper.GetHandicapPrice with Handicap.买1 and Handicap.卖1. Those members are going away in favour of English names, and the same cleanup touches ExchangeType and resource lookups elsewhere. Every reference here has to move to the new members or the project will not compile.

The direct price lookups are a straight substitution. Handicap.BidPrice1 replaces the bid member and Handicap.OfferPrice1 replaces the offer member. The surrounding logic does not change: the snapshot null check, the LimitPrice choice and the call to UpdateHandicapPrices. I am not adding a mapping layer or keeping the old names as aliases. The rename is meant to remove the Chinese identifiers, and dual names would only postpone that.

The loop that builds BuyHandicapInfos and SellHandicapInfos needs more care. It builds an enum name from the first character of the level-1 member's ToString() plus the 1-based index, then passes that to ObjectHelper.CastTo with default(Handicap) as the fallback. With the old names, the first character followed by a digit matched the other levels. With BidPrice1 and OfferPrice1, the first character is a single Latin letter. Whether the built string still names a real member depends on how the other levels are named after the rename, and that still needs a look. If it does not match, CastTo presumably returns the default. GetDescription(...).Substring(0, 2) would then run on that default's description, which must be at least two characters long or it throws. For now I am only swapping the member references in that expression. This derivation is fragile, and I want to confirm it against the renamed enum before relying on it.

A test should check three things. The best bid and best offer come from a snapshot through the new members. LimitPrice follows the bid for EntrustBS '1' and the offer otherwise. Each buy and sell row gets its own distinct level rather than the default, with a two-character description. That last check is the one most likely to expose a mismatch with the new naming.